The login and account tests press buttons and set toggles by calling them directly, so they pass even when a real user could not reach those parts. A button hidden under another panel, placed off screen, or stacked on top of a sibling still "works" in the tests. Every login-flow press should happen the way a user's pointer would: at the part's place on screen, reaching only what is actually there and on top. The login panels' parts should also sit where they can all be reached. Otherwise layout regressions in the start screens go unnoticed.

Right now the login tests drive the menu by invoking controls. They call `Instance.Click()` on buttons such as `LoginOrContinueAsGuestPanel.LoginButton`, `PlayAsGuestButton`, `TFAPanel.SubmitButton`, the terms dialog's `TermsOfService` and `AgreeButton`, and `ResetPasswordPanel.Instance.ResetButton`, and `Click()` on the login panel's `RegisterAccountButton` and `ResetPasswordButton`. They assign `isOn` straight onto `RememberMeToggle` and the sign-up form's `TermsOfServicePrivacyPolicyToggle`. None of that goes through the screen. A button that another panel covers, or one sitting on top of its neighbour, still fires its handler. So the tests say nothing about whether a user could complete the login, guest, two-factor, sign-up or reset-password flows.

The fix is to route every press through one helper on `StandAloneClient`, a `Click` that takes the part and clicks where it lies on screen. The press then reaches whatever the pointer at that spot actually hits. `ClickDialog` already stands for "as a user clicks it", so it should use the same helper instead of calling `Click()` on the dialog button. That keeps one notion of clicking across all the suites.

I considered keeping direct calls and adding visibility assertions next to them. That would only check `activeInHierarchy`, though, and would miss overlap, which is the likelier failure on these crowded panels. A pointer-based click tests both at once.

Toggles need care. A user cannot set a toggle to a value; they can only flip it by clicking. So `TypeAndClickLogin` and the sign-up helper should compare `isOn` with the wanted value and click only when they differ. Clicking unconditionally would invert a toggle that is already right. The text fields (`EmailField`, `PasswordField`, the birthday inputs, `TFAPanel.PasscodeField`) can keep having their text assigned, since typing is not what is in question here. The `EngineLoop.RunFrame()` before the final Login or Register press stays, so the toggle's change settles before the button is pressed.

Pointer clicks will expose layout. The login panels share the screen middle, and their parts may well sit on top of one another. So the start's shapes need a login section that lays each panel's parts out in columns at `BoardShapes.ScreenMiddle`, clear of the menu's left-edge buttons and the TopBar. It covers:
- the login-or-guest choice below the middle;
- the known-user panel and the TFA panel above it;
- the login panel's fields and Login on one side, its other buttons on the other;
- the locale list in a corner.

The reset-password panel, the terms dialog and the Connecting box's Cancel need shapes as well. A small `Column` helper keeps those placements uniform. The same replacement has to be made in the other suites that share `TypeAndClickLogin`, the TFA submit and the guest-terms flow, and in the bundle-retry and Google-login tests. I should also look at whether other callers of direct `Click()` remain elsewhere.

The tests should show that each flow still reaches its outcome through real clicks: the main menu as a guest or a saved guest, the TFA code arriving on the server, and the opened URLs for Terms of Service and ForgotPassword. Ideally one check pins the helper itself: a click on a part covered by another should not reach it. Then the helper cannot quietly fall back to invoking the button.